The voxel variable accessors on the desktop service interface name their data type and precision enums under ArcGIS.Core.CIM, but those enums belong to the internal CIM namespace. The interface should refer to the right types so it builds cleanly and matches its implementers.

The interface in ArcGIS.Desktop.Internal.DesktopService has get and set pairs for a voxel variable's description, data type, precision and low-precision estimation. Its GetDataType, SetDataType, GetPrecision and SetPrecision members are fully qualified as ArcGIS.Core.CIM.VoxelVariableDataType and ArcGIS.Core.CIM.VoxelVariablePrecision. As I understand it, those enums live, or are moving, under ArcGIS.Core.Internal.CIM. If so, these signatures either fail to resolve or disagree with the classes that implement the interface. I'll keep the fully qualified form and change only the namespace to ArcGIS.Core.Internal.CIM. A using directive could clash with the public CIM namespace, and the explicit names leave no doubt about which type is meant.

The description, estimation and other members stay untouched. I still need to check every implementer of this interface, and every caller that passes or receives these values, so their signatures use the same internal types. Any cast or conversion against the public enum needs the same review. A test should build the project and round-trip a data type and precision value through the setters and getters on a concrete implementation.